WriteCodecs keeps sending the remaining codec packets after one USB write fails. A later successful write can hide the earlier failure, so the caller may be told it succeeded. The method should stop at the first failed write and return false.

Right now each step stores the result of m_usb.WriteRawByteDevice in success. The next step then overwrites it without reading it. A failed write in step 2, 3 or 4 is lost: the code logs the next step, sleeps 200 ms and sends the next packet anyway. I could AND the results together and check once at the end, but that still pushes packets to a device that has already rejected one, which probably leaves the codec half-configured. It also wastes the sleeps. Returning false straight after each failed write is simpler and matches what the caller needs to hear. I still need to check whether the first write and the tail of the method already handle success the same way.

The test should use the fake USB device and make one write fail, say the report at index 2. WriteCodecs should then return false, and no writes should come after the failed one. With FailedReport = 2 that means exactly 3 reports are recorded.